The print test leaves its generated PDF behind in the test folder whenever the rendering or the slot check fails. Leftover files clutter the folder and can disturb later runs. The PDF should be deleted every time, whether the assertion passes or fails.

Right now the test builds a PDF with NewPdf, renders it with Render inside a Using block, checks the slot pattern with Slots, and calls File.Delete(pdf) only after that block. If Render throws or the Assert.Equal on the slot string fails, the exception skips the delete and the file stays on disk. Nothing else in the test cleans it up, and other cleanup the folder might get would still need a look.

I'll wrap the render and assertion in Try/Finally and put the delete in the Finally. The Using block stays nested inside the Try, so the rendered page is disposed before the delete runs, which matters if the renderer still holds the file open. The Ui.Answer that closes the form still runs only after a successful check. The test's behaviour doesn't change beyond this: the same pattern "..RRRR/RRRR../......" is still asserted, and on a failure the file is now gone.